The file/directory list view control in the Tallalor folder selection dialog is hard to read because its locals carry placeholder names such as item1, selectedFolder1 and base1. In the selection-change handler, the mouse-click handler and the file-click raiser these names say nothing about what they hold. The sort helper also keeps a temporary that it returns on the next line and uses nowhere else. I want these names to say what each value is and the sort helper to return its result directly. Behaviour must stay exactly the same; the aim is only easier maintenance.

The list view code works, but several methods use meaningless local names. The selection handler casts the first selected item to FileDirListViewItemBase into item1, pulls its folder into selectedFolder1, and passes that folder to m_folderManager.IsSpecialFolder and GetBasePath. TallalorFileDirListViewUC_MouseClick stores the result of GetItemAt in item1 only to null-check it before OnFileClick runs. OnFileClick casts SelectedItems[0] into base1 to build FileSelectEventArgs from its Text and FolderItem.Path. GetReturnValue assigns the signed compare value to retVal and returns it right away. None of these names tells the reader what the value is.

I will rename the locals by role: selectedItem for the cast selected entry in both the selection handler and OnFileClick, selectedFolder for the resolved folder, and clickedItem for the hit-tested item in the mouse handler. Sharing selectedItem across two methods is fine because each is a method-local. In GetReturnValue I drop the temporary and return the conditional expression directly. I am not changing logic or merging the null checks. The job is names only, so the diff stays easy to review, and the same naming cleanup is going on in the companion files: the dialog's icon locals and the list item's column indices.

The main risk is missing an occurrence, which would leave a stale identifier. The compiler would catch that, but I still need to check that every use of item1 and selectedFolder1 in the selection handler moves over. That includes the null checks, the IsSpecialFolder call and the GetBasePath argument. The two early returns that set m_FilteredFilePathArray to null must keep their exact conditions. In GetReturnValue the conditional must keep its ascending check and the multiplication by -1 unchanged.

No new tests are strictly needed because the behaviour should be identical. If sorting tests exist, they should still show that GetReturnValue returns the compare value unchanged for ascending order and negated otherwise. Selection tests should still show that a null item or null folder clears the filtered path array, and that special folders leave m_BaseDirPath empty.